The section grid test only edits the grid's bound DataTable directly. Because of that, it never exercises what a user actually does: typing into cells, picking a status from the drop-down, leaving an empty new row, or deleting a row with the Delete key. Grid tests should drive the grid the way a user does, so that bugs in the editing and column handling show up before users meet them.

Today the test support module has helpers for running on the UI thread and for querying the database. It has nothing that acts on a DataGridView as a user would. So the section grid test falls back on adding rows to the GridBinder's table and setting values in code. That bypasses the cell editing path entirely: column formatting, the combo-box column for status, new-row creation, and the key handling. I want two shared helpers. The first sets CurrentCell and calls BeginEdit, asserting it succeeds so that a read-only column fails loudly. If the editing control is a ComboBox and FindStringExact locates the text, it picks that item. Otherwise it sets the editor's Text. Then it asserts EndEdit.

The second presses a key. Control.OnKeyDown is protected, so I focus the control and invoke OnKeyDown through reflection. That seems simpler than faking Windows messages with SendKeys, which depends on a real focused window. Whether this reaches the grid's Delete handling the same way a real keystroke does still needs a check. The grid test then types whole rows, leaves an empty new row, changes a status, deletes a row, saves, and verifies the database.